When merging a group of areas, the code trims each arc that lies partly on the new area's outer boundary. It computes the merged geometry's boundary again for every such arc, which is wasteful on large groups. The boundary should be computed once per merge, with identical results.

In the merge branch, `geom.Boundary` is read once to build the buffered `gOuter`. It is then read again inside the loop over arcs from `Select(sfclsArc, null)`, each time the arc is intersected with the outer boundary before line merging. The loop covers every arc that `gEdge` covers but `gOuter` does not. Building a boundary from a polygon or multipolygon creates new geometry, so doing it per arc is repeated work that never changes, because `geom` stays the same throughout the loop.

I will store the boundary in a local `gBoundary`. I will use it both for the buffer and for the per-arc `Intersection`. Buffering the boundary for the intersection would change the result, so the raw boundary has to be kept as well as the buffered one. The intersection, the `LineMerger` output and the `dEsp` length check behave exactly as before. A test should merge a group whose arcs partly lie on the outer edge and confirm that the kept arc pieces match the current output.